The class that lays out a single-cycle substructure has the opaque name `agrs`, so readers cannot tell what it does where it is declared, subclassed or created. It should have a descriptive name, so that code using it, such as the circle-style group case, reads clearly.

Today `agrs` derives from SubstructureLayoutBase and wraps a SingleCycleLayout. It tracks a minimum node distance and a chain-circle start node. It is used in three places in this file: its own constructor, the nested `CycleLayout` that derives from it, and `kNDH`, which builds a fresh copy and passes on the minimum node distance through `igrC` and the base reference through `vgSQ`. The circle branch of the group-style switch in another file creates it the same way. The name says nothing about any of this. SingleCycleSubstructureLayout matches its role and sits well beside the SingleCycleLayout it wraps.

This is a pure rename, so behaviour must not change. I only touch the class declaration, its constructor, the `CycleLayout` base type, the local in `kNDH` and the circle case elsewhere. I leave the other unclear members such as `igrC`, `vgSQ` and `kNDH` alone to keep this small. The class is internal, so other references should be in the same assembly, but I still need to check for reflection or string-based lookups. A build is the main check. A circle-style group layout test should give the same output as before.